The closure in App.Input that turns an InputGesture into an optional KeyGesture is hard to read. It has a meaningless parameter name and temporary variables that add nothing. Tidy it so the intent is obvious, without changing what it returns for any input.

Right now Invoke takes a parameter named _arg1 and copies it into an object local called value. It does an "as" cast to KeyGesture, and on a non-null result it copies that into gesture2 before wrapping it in FSharpOption<KeyGesture>.Some. Otherwise it falls through to the null return, which is how FSharpOption represents None. The extra locals and the object detour do nothing. Going through object instead of InputGesture gives the same cast result, so nothing needs them.

I'll rename the parameter to inputGesture, cast it directly, and pass gesture itself to Some. I'm not rewriting the body as a pattern match or a ternary, because keeping the existing if/null-return shape leaves the comments about None accurate. Behaviour must not change. A KeyGesture should come back as Some of the same instance. A mouse gesture or a null input should come back as null, meaning None. A small test covering those three cases would pin this down. The parameter rename is probably invisible to callers of an F# closure override, but the call sites are still worth a quick look.